ResolvePointer on a missing path always raises PointerResolved once without a target, as the server's answer, even when the path's folder does not exist either. That "not found yet" answer should come only when the folder (or sheet) is there but lacks the target. A path under a missing folder should simply wait until its target appears.

When the target is missing, ResolvePointer adds the pointer to _WaitingPointers. It then always posts a callback that calls pointer.OnNotFound() if the pointer is still not valid. So every unresolved pointer gets an early PointerResolved with e.Successful false, whatever the state of its parent. That answer only means something when the containing node exists and holds no such target. If the folder itself is absent, the server has nothing to say yet, so the pointer should only wait. My fix is to post the OnNotFound callback only when DataTree.Find(_Root, BackboneDataPointer.Create(pointer.Path)) returns something. I check pointer.Path, which I take to be the containing path, with the target name stripped off. Whether that lookup runs under the same lock as the waiting-list insert still needs a check. The doc comment on ResolvePointer needs updating too.

Tests that wait for a later target have to ignore the first unsuccessful event. The "||Data|Later" test should now set its event only when e.Successful is true, because "||Data" exists and the server first answers that it holds no "Later". A new test should pin down the other case: a pointer under a missing folder must not raise PointerResolved until the target appears.